On the Platinum Pro controller, several texts show their internal keys instead of English words. These include the Device menu item for light on no-feed days, the rows of the Temperature And Humidity hot key, some System Parameters and Hardware Checklist entries, and the Natural hot key's rows. The Natural hot key's upper grid also shows meaningless headers, Column1 to Column4, above cells that already carry their own labels. All of these should read as proper English, and the Natural grid should have no column headers, like the other label-and-value hot keys.

Today the language lookup returns the key itself for keys that have no English entry. So the Device menu's LightForNoFeedDays, HK_TempAndRHAmmonia, HK_TempAndRH1stBroodTemperature, Sys_VentLevels_Struct.RHEffect, Sys_structCurtainCalibration.Prox2Edge, Sys_CO2_New.CO2ByHeater, the SetNatural keys and CARD_STATUS_EXIST probably reach the screen as raw identifiers. The fix is to give each key its English text ("Light For No Feed Days", "Ammonia", "1st Brood Temperature", "RH Effect", "Proximity To Edge", "CO2 By Heater", "Low Wind Speed With Rain", "Wind And Rain", "Exists") in the language and menu resources. Where those resources live still needs a look. I would rather not special-case the keys in the display code.

HK_Natural's constructor sets the table command and the down grid, but it leaves column headers on. Its upper grid puts the labels in the cells, so the default DataTable names Column1 to Column4 show as headers. Temperature And Humidity and Air Status already lay out label and value cells without headers. Setting _ShowColumnsHeader to False in the HK_Natural constructor matches them. I prefer this to renaming the columns, which would only swap one redundant header row for another.

The test should check three things. First, that MenuItemName("Device", "LightForNoFeedDays", languageIndex) returns the English name. Second, that each listed key resolves through m_objLanguageControl to its English text. Third, that the Natural hot key table, built through cControl_PlatinumPro's CreateRequestedHotKey with HotKey_E.Natural, reports ShowColumnsHeader as False. These are private members, so the test reaches them by reflection. That ties the test to the field names m_objControllerMenus and m_objLanguageControl, but it keeps the production code unchanged.